The scripted host that drives and reads the game screen no longer matches the board. Its show output prints every card's real name, including cards lying face down such as the AI's hand, so it reveals what a player cannot see. There is also no way to click a face-down card. Players appear only as loose objects, with no summary of hand, play zones, deck and discard. Disabled or glowing cards, indicator lights, the selected button, card art and the card viewer's visibility do not show. Drag also picks up cards whose dragging is switched off. Scripts should see and act only as a player would.

Right now show walks the scene through ShowObject and Describe. A card comes out as its object name plus GetScoreValue(), whether or not the card back covers it. A Player object gets no special handling, so its zones come out only through whatever children are under it. Buttons report only their label and whether they are interactable. The card viewer is described even when its animator's "Visible" flag is off. On the action side, ClickCard finds a card only by name, which a script should not know for a face-down card. Drag accepts any object that has an IBeginDragHandler, even when that handler is disabled.

The core decision is how to name a face-down card. It must be a name that show can print and ClickCard can accept, and it must not leak identity. I'll use "face down#n", matched case-insensitively. Here n counts through one shared ordered list: the players' hands in order first, then any other active object whose Card has cardHidingImage enabled. Putting the hands first keeps the numbering stable and readable. Distinct stops hand cards from being counted twice when the scene's object list also contains them. Both show's label (IndexOf + 1) and ClickCard's lookup (n − 1) go through the same FaceDownCards, so they cannot drift apart. A number outside the list will simply throw. That is acceptable for a script error. Inactive cards, like those under the deck object, are excluded by activeInHierarchy.

For players, I'll print one block per Player and stop there, not descend into its children, so cards aren't listed twice. The block holds the name (playerName, falling back to the object name), "(playing)" when GameControl.Instance.currentPlayer is this player, then hand, assets, defenses and attacks each as a list or "-", and finally the deck and discard counts. Every card goes through one ShowCard. A face-down card gives only its label. A face-up card gives name, score, "disabled", "glowing" when its highlight object is active, and "on X" when its parent is another card. Describe's card branch uses the same helper.

Other states are read from what is drawn, not from game logic. A button whose normal colour equals its pressed colour is the selected one. An IndicatorLight is on when its sprite colour equals enabledColor. An Image whose sprite comes from the "CardImages/" resource folder is named by its art. That last check sits after Card and Button, so a card's own image doesn't take precedence. A hidden card viewer returns false and is skipped entirely.

For Drag, I'll require that at least one IBeginDragHandler on the object is an enabled Behaviour. The handlers are MonoBehaviours, so the cast holds. A card whose dragging is switched off then isn't found, rather than being moved anyway. I need to check that the file already imports System.Linq and System.Text.RegularExpressions, plus System.Collections.Generic for List and IEnumerable.

Tests should pin these behaviours. The AI's hand shows only "face down#n" entries. Clicking "face down#2" hits the same card that show labelled that way. A disabled, glowing or attached card shows those words. Deck and discard counts match the player's lists. The "(playing)" marker follows the turn. A hidden card viewer is absent from show. A card with its drag handler disabled cannot be dragged.